The binary serializer has no way to write or read a DataTypeDefinition structure. A DataTypeDefinition holds an array of Variant fields, then Name, BaseType and SymbolicName. Anything that carries one through the stack fails or gets skipped. I want DataTypeDefinition to round-trip through the binary encoder like the other structures. A missing field array should come back as missing, and an empty one as empty. A corrupt array count should fail early instead of allocating a huge array. The array-length guard is also defined twice across the partial Serialize class, and the project should build with one definition.

The Serialize partial class has encode/decode pairs for many structures. It has none for DataTypeDefinition, although the NodeIds enumeration lists both DataTypeDefinition and DataTypeDefinition_Encoding_DefaultBinary. There are also two private CheckArrayLength helpers in Serialize source. One in this file returns void. One elsewhere returns int and also guards on length > 0. Both take an Int32 and a Stream, so they differ only in return type, and C# does not allow that. Both behave the same in effect: the remaining byte count is never negative, so a zero or negative count always passes. Only a seekable stream with a count above Length minus Position throws EndOfStreamException. I remove both copies and probably keep a single definition. Where that one lives, and that it keeps this behaviour, still needs a look.

For the new pair I follow the existing generated pattern and avoid a hand-written or reflection-based encoder. The encoder replaces a null object with a default DataTypeDefinition. For a null Field it writes -1. Otherwise it writes the length and then each Variant. After that come Name and BaseType as QualifiedName and SymbolicName as String, in that fixed order. The decoder reads in exactly the same order. It reads the count and calls CheckArrayLength before allocating anything. It allocates only when the count is zero or more, then loops, so a negative count leaves Field null and zero gives an empty array.

The guard matters because every element takes at least one byte. A count such as 2,000,000,000 with a few bytes left should throw before the allocation. On a non-seekable stream the count passes through, and a bad count then fails inside DecodeVariant. Dispatch on DataTypeDefinition_Encoding_DefaultBinary probably has to route to these methods wherever extension objects are decoded, and that still needs a look. Other files in this refactor move to unqualified type names and the new IOpcObject interfaces, so the DataTypeDefinition class may also need to expose its encoding id.

Tests should round-trip a definition with several Variant fields, an empty Field array and a null Field. Each should decode back to the same shape: null stays null and empty stays empty. A test should also check that a seekable stream with a count larger than the remaining bytes throws EndOfStreamException. A count equal to the remaining bytes should pass the guard.